The streaming API in the Request class exposes its per-chunk notification as a delegate named MyEventHandler and an event named MyEvent1038. These names say nothing about what they carry, so callers and readers can't tell what they are for. The event and its delegate should be renamed to describe streamed reply messages, with every subscriber, test and doc comment updated to match.

Right now PostStream reads the response stream, decodes each chunk with a decoder so that a Chinese character split across two reads comes out whole, and raises the static event MyEvent1038 with each decoded piece. Its type is the delegate MyEventHandler. Neither name says that this is the streamed-reply channel, and the "1038" suffix has no clear meaning. The page handler MyClass_MyEvent is just as unclear. I'll rename the delegate to StreamMessageHandler and the event to StreamMessage. The signature stays the same: a single string message. Invocation also stays the same: a null-conditional call, only when count > 0. That keeps behaviour identical.

Because this is a public static event, every subscriber breaks at compile time. That is useful, since it points to each use. I have to update CustomizeAiPage's subscription and rename its handler to Request_StreamMessage. I also need to fix the XML comments that mention the old names, in PostStream, on MagicChatStream and in the page's comments, plus the test helpers. The existing tests already check that pieces arrive in order and on the caller's thread. Once they are retargeted to StreamMessage they should pass unchanged, and that confirms the rename changed nothing else.